Several batch features fail to find or write their files when the tool runs where the backslash is not accepted as a folder separator. Page counting, renaming files to include their page count, image export and trimming, PDF splitting and saving, and the clean-up of the helper Convert.exe on close all build their paths with a backslash. The helper is also referred to as both "convert.exe" and "Convert.exe". Every folder-plus-file path should resolve on both Windows and such systems, and the helper should always be found under one spelling, so these features behave the same everywhere.

In this form, the page-count routines build each file's path from three grid cells: folder (cell 3), name without extension (cell 1) and extension (cell 2), joined with a backslash and a dot. One routine opens the file to read its page count and then calls Rename to insert "(共N页)" before the extension. Another builds PDFNam the same way and opens it with Aspose. On close, the form kills AppPath & "\Convert.exe". Other forms join paths with a backslash in the same way: the image save and trim arguments, the Dir search patterns, the split output folders and Tmp.png/Tmp.pdf. Where the backslash is not a separator, the whole path becomes one odd file name, so opens, renames, saves and kills all miss.

I am switching the separator to a forward slash in each of these joins rather than rewriting them with Path.Combine. Windows accepts "/" as well, so it works on both. The change stays a one-character edit per line, which keeps the many On Error Resume Next blocks and the disk-full retry loops exactly as they are. Path.Combine would also be portable, but it would touch every expression and change how a folder value that already ends with a separator is handled. I do need to check that case: a root folder such as "C:\" would produce "C:\/name.pdf". Windows probably tolerates that, but it needs a test. The literal "\CutMedia32.exe" kill on close is a path join of the same kind and still needs a look.

Alongside this, the helper should be spelled "Convert.exe" everywhere, because the process start used "convert.exe" while the copy and kill used "Convert.exe". On a case-sensitive file system those are different files. The folder scan also writes the search pattern Ext into cell 2 instead of the file's own ExtName. That breaks every path rebuilt from the grid, so I am fixing it in the same pass.

Tests should pin down the following. A file with an unknown page count is opened, counted and renamed to "name(共N页).ext" in its own folder. The totals routine opens the file of each grid row whose page count is not yet known. Exported and trimmed images land in the output folder. The helper is found, started and removed on close under one spelling.